The save/load tests build MyApplication and UserData by hand, with their own version number and the file name "USER_TEST". The game's boot sets these objects up in a different way. The tests should wake the same MyApplication and UserData the boot makes, with the boot's own inspector values. They should also find the save file wherever the game puts it. That way the round-trip tests check the real configuration and not a fixture that only looks like it.

Right now wakeUserData resets the Engine and registers a "Save" scene. That scene builds MyApplication through Inspector.Make with a hand-written VersionNumber 1.2.0 build 7. It builds UserData the same way, with fileName set to "USER_TEST". The tests then look for the file at Application.persistentDataPath plus "USER_TEST", both in the existence check and in wakeUserData_keepFile. All of this copies the boot's setup by hand. If the boot's version or file name changes, these tests still pass against values the game never uses. The host now has a Boot class whose "Root Scene" hands RootScene its manager prefabs, including MyApplicationPrefab and UserDataPrefab. So in the "Save" scene I instantiate those two through Engine.Prefab, using UnityEngine.Object through an alias, as the Boot file does. I don't load the whole Root Scene, because these tests want only application settings and user data awake. The other managers and the title flow are BootTests' job.

Once the file name comes from the prefab, the test can't hard-code the path. UserData.FilePath() gives it, and other new tests already call it. The keep-file helper reads the bytes through the same path before rewaking, so World.DeleteSaves doesn't lose them, and writes them back afterwards. The test should still show that Save returns 0, the file exists at FilePath, and Load after a rewake returns 0 with the values intact.